Numbered lists in Word 2007 (.docx) documents do not come out in the format they ask for. A level whose w:numFmt says upperRoman should label its paragraphs "I.", "II." and so on, with each label at the hanging indent. Word 2003 lists give their format as a number in w:nfc, and they must keep working alongside the keyword form.

Right now the Word 2003 setup treats a level's format as a plain value. NumberFormat is just Value, and w:lvl's w:nfc child is built with Value as its attribute. Code 1261 has a comment saying w:nfc stands in for w:numFmt, but the only tag registered under 1261 is w:nfc. That means a .docx w:numFmt with a keyword such as upperRoman probably never reaches the list reader in a form it understands. I want a single definition behind code 1261 that reads either a keyword or a Word 2003 number from the val attribute. NumberFormat becomes a NumberFormatAttribute on Name("val"), w:nfc uses it, and "numFmt" is registered to 1261 as well. Then the list reader, which switches on the code, sees the same thing from both vocabularies.

I could give w:numFmt its own element and attribute, but then the readers would have to handle two shapes for one concept. To make the shared definition work, the attribute's Parse must accept a bare number once the keyword lookup fails. Anything else, including misspelled or wrongly cased keywords, should still be reported as invalid. The comment on the Word 2003 mapping also needs updating. My test is a .docx with one upperRoman level: "I." and "II." should appear at x 90 and the text "Two" at 108.